Two problems in LimitRate. Constructing one with a time unit longer than int.MaxValue milliseconds passes the earlier validation but then throws an OverflowException. Separately, the implicit conversion to double gives the minimum interval in milliseconds instead of events per second, so it is not the inverse of the conversion from a rate. Both should behave sensibly.

In the constructor, minInterval is computed as timeUnit.TotalMilliseconds divided by occurrences. It then calls SetTimeUnitMilliseconds with Convert.ToInt32 of the full TotalMilliseconds, and that throws once the unit exceeds int.MaxValue milliseconds, even though the earlier check lets such a unit through. I could tighten that earlier check, but that would turn an accepted input into a rejection. Instead I clamp with Math.Min against int.MaxValue before converting, so the stored millisecond value saturates. minInterval still comes from the unclamped TotalMilliseconds, so the rate itself stays exact and only the stored integer is capped.

The implicit operator double returns rate.minInterval, which is milliseconds between events. It should return events per second, which is 1000.0 divided by minInterval. Callers that relied on the old meaning probably need a look. Tests should cover two things. First, a time unit just above int.MaxValue milliseconds constructs without throwing and stores int.MaxValue. Second, a rate of 10 per second converts back to 10.0.